Several scripts use vague local names that obscure what the variable holds. Examples are `obj` for the object that contains the audio sources, `add` for a UI root, and `rrr` for a run panel. Readers have to trace each one back to work out what it is. The request is to rename these locals so their purpose is clear at a glance, with no change in runtime behaviour.

In the animator controller's setup code, a local named `obj` holds the result of `GameObject.Find("AudioList")`. The code then calls `transform.FindChild` on it seven times, once per clip: drink, break, breath, glassBreak, kick, shootFly and shootStart. The generic name hides that this is the audio container, so I'll rename it `audioList` to match the scene object. Every later use in the block goes through the same local, so the rename is mechanical and the lookups and resulting clips stay the same. I'm keeping `FindChild` itself rather than switching to `Find`, because that would be a separate concern and I don't want to mix it into a naming cleanup.

The same cleanup is happening elsewhere. In `zUIManager`, `add` becomes `uiRoot`, and the redundant `.transform` after `Transform.Find` goes away. The self-assignment `idx = idx` in `_ContrastItem.init` also goes; it was a no-op, so removing it stores nothing new. In `CheckPoint`, `rrr` becomes `uiRun`. No behaviour should change. A test would only need to confirm that the clips still resolve from `AudioList` and that the scene runs as before. The real check is that the project still compiles with no stray references to the old names.